Settings and the history file are each written with their own copy of the same JSON serializer options, camel-case and indented. If one copy changes and the other does not, settings.json and the history file stop following the same conventions. We want settings.json to always be read and written with exactly the options the history file uses, from a single definition.

Right now AppSettings has its own private static JsonOptions with WriteIndented and a camel-case PropertyNamingPolicy. Its comment admits it copies the history-file conventions in HealthEngine, which has an identical private field that LoadHistory and SaveHistory share. The two can drift silently. I'll make HealthEngine.JsonOptions internal and have AppSettings' load and save paths use it directly. Then I'll drop the local copy and update HealthEngine's comment so it says settings.json depends on it too. I considered a separate shared options holder, but HealthEngine already owns the documented instance, and making it internal is the smaller move.

The serialized form should not change, because the options are identical, so existing settings.json files still load. A test should round-trip an AppSettings through Save and Load. It should also check that the written properties are camel-cased and indented, the same as the history file. Load's catch fallback to new() is unchanged.